Several spots in this form's code carry leftover clutter that hides what the code actually does. Variables are declared with a placeholder value and then overwritten at once. Casts to double are applied to expressions that are already double. An int is boxed to object before a dictionary lookup. A byte array is allocated and then thrown away. One helper names its output list and its temporary in ways that say nothing. I want these places tidied so they read plainly, with no change at all to window placement, the decoded sensor values, chart names, or the serial test message.

I'm doing a cleanup pass over a few scattered places in the SELVOMEX form code. None of them is a bug. Each one adds noise that makes a reader stop and check whether something subtle is going on. In the settings loader, top and left are set to 0 and then immediately overwritten by Convert.ToInt32(columns[1]). The clamp to zero and the assignment to this.Top and this.Left come afterward. Folding the conversion into the declaration gives the same result: if the conversion throws, it throws either way, and the dead initial value was never seen.

Next is the arithmetic. In the raw-accelerometer formatting, i16x / (double)32768.0 casts a literal that is already double. In the block that builds x, y and z from byte pairs, the (double)(...) wrapper sits around a product with 24.0, which is already double. The short times double promotes first, and the division then happens in double. So dropping the casts changes neither the order of operations nor the precision. I'll keep the existing parentheses so the grouping stays visibly the same. The (short) cast inside must stay, because it is what turns the two bytes into a signed value. Removing it would change every negative reading.

In cfc60_process, the parameter mass is a confusing name for a list of scaled voltages or readings. t is no clearer. I'll rename them to values and value. I'll also drop the initializer t = 0, since both branches of the asi check assign it, and C#'s definite-assignment rules will accept that. The same applies to the redundant double casts around (buf * 5.0) / 32768.0 and (buf * 24.0) / 32768.0. The parameter is positional, so callers need no change. Still, I should check whether anything refers to it by name through a named argument. That seems unlikely, but it is worth a quick search.

getChartName calls chartsNames.ContainsKey((object)chart_id). The chartsNames[chart_id].ToString() right after it suggests a non-generic collection such as a Hashtable, where ContainsKey takes object anyway. In that case passing the int boxes it implicitly and behaves the same. If it were a generic dictionary keyed by int, the explicit object cast would not even compile. So removing it is safe in both cases. I won't change the collection type itself; that would reach into other code.

In the serial test-send handler, sendBytes = new Byte[80] is replaced at once by Encoding.ASCII.GetBytes(message). The 80 is meaningless and the allocation is wasted. I'll declare it directly from GetBytes. The message string and the IsOpen guard stay as they are.

There's no new behavior to test, so a test should confirm equivalence. It should check that cfc60_process turns a known hex pair string into the same values for both asi settings, including a negative short such as "00 80", which gives -32768. It should check that the x/y/z decode likewise gives identical doubles for negative inputs. Window restore should still clamp negative top and left to zero. getChartName should return "Unknown chart" for a missing id and the stored name for a present one. Building the project is the main check that the cfc60_process local is definitely assigned and that the renames compiled cleanly.